The share-report "Fix" flow in the app no longer applies "Remove public links" straight away. The user must first pick which documents it applies to, now offered as a choice that includes "All public documents". The UI test that drives this flow still taps the old sequence, so it needs updating to follow the new flow and keep covering removal of public links.

The test drives the phone through scripted steps. It taps Demo, opens menu.png, taps Share report, taps Fix, captures the screen, and then immediately taps "Remove public links" before reopening the share report. The Fix screen now probably asks which documents to act on first, with "All public documents" as one choice. So tapping "Remove public links" straight after the captured screen no longer hits what it expects, and the later screens the test splits on "page: " stop matching.

I'll insert a tap on "All public documents" between the screen capture and the removal tap. The screen capture stays where it is, so the number of screens and their indexes are unchanged and the existing asserts still line up. Choosing the "all" option keeps the scenario the same as before, where every public link is cleared. That means the final share report screen should still show the same result. It would still be worth checking that the Fix screen assertion mentions the new choice.